The upgrade step in the client starter is unreliable. If the local version string isn't a number, the version we report comes out as 0 instead of the intended default. The downloaded files are placed wherever the worker argument points rather than in the freshly created temporary upgrade folder. A client connection is also left open. Upgrades should use a sane default version, download into the temp folder, and not leak connections.

Right now `version` is set to 1000 and then handed to `int.TryParse`. When the parse fails, TryParse writes 0 into the out parameter, so the 1000 default is lost. `GetUpgradingDlls` then gets asked about version 0. I'll check the return value and put 1000 back on failure. Later in the method, a GUID-plus-version directory is created, but `arg` comes from `e.Argument.ToString()`. So the download target is whatever the caller passed, not that directory. The comment I'm adding says UpdateLocalFile copies files from the temp directory over the real ones, so `arg` should be the full path of `directoryName`. I'm using GetFullPath because the directory is created relative to the current working directory.

`makerClient` is also reassigned to a new `MakeTableClient` while the first one is still open. I'll close the old client before creating the replacement. I still need to check whether `Close` can throw on a faulted channel. A test should cover a non-numeric version giving 1000, and downloads landing in the new directory.